The race tests only follow a quick race from boot to results. Two other ways of racing are not covered end to end. A campaign race with bots is not checked for finishing positions, stars or prize money. A network race is not checked from the track vote to the results screen. The existing network test calls match-making directly, stays offline and stops once the scene loads. I want tests that start each kind of race the way a player does and play it to the results. A regression in bots, campaign scoring or the networked flow should then show up.

`StartRace` does two jobs in one helper. It boots a phone player past the tutorial, then sets the mode and calls `StartRaceImmediately`. After that it waits for the track scene and builds it. That works for a quick race. A campaign race, though, starts when the player clicks a race on the cup screen, and a network race starts from the track vote. Neither can go through `StartRaceImmediately`. So I split the helper into a boot step and a scene step, and leave how the race is started to each test. The quick race test then spells out its own mode and start call, with the same assertions as before.

For the campaign test I create the main menu context and take the first race from the Newbie cup's view model. I click it and expect `track_sandy` to load. The three other cars should be bots in `BOT_MINE` mode. To pin positions I drive one bot the whole race first and check the player is third. Then I drive the player four waypoints and check they are first, and drive the player to the finish. With a bot winning, the player finishes second, which should give two stars in the campaign race state. I read the in-game money just before the player's last stretch and require it to go up, so prize money must actually be paid.

The bots have to be built more fully for this. Until now the bot car builder only gave `BotCarController` its waypoint agent. If bots really drive in a campaign race, the controller probably reads a car sync component, an average speed tracker, an obstacle detector and the two front wheel colliders. So the builder adds those and finds the wheels by name under the car. Also, `RaceResultsProcessor` now sits on the main object rather than the results screen's object. My guess is that the processor must work while the results screen is inactive, or is looked up from `Main`. That still needs a check against how the results code finds it.

The network test replaces the old match-making test rather than sitting beside it. The old test expected a `PHOTON_CONNECTION` failure with offline mode off, and only an offline room after that. The new test turns offline mode off and expects to be connected and in a room once the menu is shown. So the test Photon layer in other files probably has to let a connection succeed. To drive the real UI I build a track select menu with its `RaceButton` prototype and send it `OnShow`. Its buttons should list `track_sandy` then `track_nascar`, and clicking the second should leave vote counts of 0 and 1.

After the vote, `track_nascar` should load with `MatchMaking.MaxClients` cars. That implies the room is filled up to that count, probably with bots, which also needs checking. The player drives every lap. The results screen must then show, and `lastResults` must hold exactly one entry for the owner's uid at the full lap count. That exact match guards against the player being recorded twice or with a wrong lap.

Edge cases worth keeping in mind: the drive counts assume eight waypoints per lap and a grid where the player starts last. If the track layout changes, the middle position checks are what break first. The `EngineLoop.Step(10)` after the finish gives the results logic time to run before its effects are asserted.